On the invoicing screen, the quantity-update path can leave the grid in a bad state. When no matching row exists, the code still touches that row and crashes. The subtotal also does not always follow the quantity actually stored in the row. Updating quantities should never crash, and subtotals should always match what the grid shows.

Right now the method that finishes a product update writes `subtotal` on `uRow` and calls `uRow.Update()` with no check. The branches above it may never assign `uRow`, and when that happens it stays null, so the write throws. The subtotal also uses the local `iCantidad`, which is probably not the quantity that ended up in the row's `cantidad` cell after the earlier logic. I want the subtotal computed from `(int)uRow.Cells["cantidad"].Value`, so it reflects the value the grid actually holds.

I'll wrap the subtotal write and `Update()` in a null guard instead of restructuring the branches. Further down, the quantity-less-than-or-equal-to-zero check that calls `uRow.Delete(false)` has the same exposure, so I'll short-circuit it with `uRow != null` too. Tests should cover an update that matches no row, where nothing should throw, and check that the subtotal equals (precioventa − descuento) times the row's cantidad.